The UI tests share one main window, so the startup test breaks depending on what ran before it. Pressing F1 or F3 changes the mode and status text, and the title timer's state may change too. Under the test host, opening the prefecture data dialog fails while loading its pictures. Tests that answer a dialog sometimes act before it can respond. I want the startup checks to be order-independent and dialogs (data, question choice, end-of-run message) to be driven reliably.

The Ui helper creates Form1 once, lazily inside Run, and every test then reuses it. The startup test reads modetype, timer4.Enabled and statusBarPanel1.Text live. Any earlier test that presses F1 or F3 or clears the status bar has already changed at least some of these, and test order is not fixed. Rebuilding the form per test would not help much, because modetype is static. So I will take a snapshot at the one moment that matters, right after form.Show(): Visible, modetype, timer4's Enabled state and the status text. The startup test then compares against that snapshot, while the title, the user panel and the ken_data.csv checks stay live.

Form14 loads its pictures from Application.StartupPath. Under the test host that is the host's folder, so its Load throws on the UI thread, and the default handling would probably put up an exception dialog and stall the queue. Adding an empty Application.ThreadException handler lets the dialog continue without the pictures. I still need to check that the handler, which is attached in the static constructor, actually covers exceptions raised on the queue thread.

WhenShown currently acts on the first tick where a visible form of the right type appears. For a modal dialog that can come before its own message loop is running, so a Close or a label click can be lost. I will act only when the same instance is still there one tick later. If a different instance appears in between, the wait starts again. The tests that rely on this expect the Form14 title "都道府県データ", a run started from Form3, and the "終了確認" box closing.